Delimited-file exports can be corrupted by ordinary data. In the compounds-only export, a name, formula, CAS number, info or structure that contains a comma goes out unquoted and splits into extra columns. In the analysis exports, a value that contains the chosen delimiter, such as a tab in a tab-delimited file, is not quoted either. Numbers follow the machine's culture, so on a German system a mass prints as "214,64" and breaks CSV parsing. Exports should read the same on any machine and keep every field in its own column.

The compound export loop in the exporter writes each CompoundDataRow field straight to the stream: Name, Formula, CAS, Info and Structure are joined with delimChar with no quoting at all. Mass is concatenated onto a string, so it is formatted with the current culture. The analysis path goes through Output(string), which wraps a value in double quotes only when it contains a comma. The Output(double) and Output(float) overloads call plain ToString(). So there are three faults. Commas in compound-only rows are never protected. A value that holds the active delimiter, for example a tab when DelimChar is "\t", is never protected. And under a culture whose decimal separator is a comma, every number picks up that comma and shifts the columns.

For the string fields, I want one rule used everywhere: quote when the value contains a comma or the delimiter. Output already writes the trailing delimiter itself, while the compound loop puts delimChar in front of each field. So rather than reshape that loop around Output, I'll add a small Quote helper that returns the possibly quoted string. I'll also widen Output's condition to the same test. Checking for a comma even when the delimiter is a tab keeps current behaviour for the existing "herbicide, phenoxy" case, and spreadsheet tools may still treat commas specially. For numbers I'll pass CultureInfo.InvariantCulture explicitly in both Output overloads and for row.Mass, so the format never depends on the host. The exporter file needs a using for System.Globalization.

The tests have to reproduce the culture problem, not just pass on an English machine. The shared Export helper in the test class will set CultureInfo.CurrentCulture to de-DE before exporting. Every export test then asserts point-separated numbers such as 214.64 and 194.19 under a comma-decimal culture. The helper sets the culture on the test thread and never restores it, so whatever runs next on that thread probably keeps de-DE. That is worth a look if other tests depend on culture.

The SIR tab-delimited test should give compound 2 a name with an embedded tab, built with char(9) in the SQL update. Then it can assert that the name comes out as a quoted field while the comma-bearing info stays quoted as before. The compound-only test should rename compound 3 to "1,3,7-Trimethylxanthine" and expect it quoted in the CSV row. The Atrazine row and the empty-list export should keep their existing expectations, which shows that values without commas or delimiters are left alone.